When more items are read than the fixed-size position arrays can hold, the code stops adding entries only inside the inner repeat loop, and the outer loop keeps reading items. Once the position limit is reached, reading should stop entirely, so no further items are processed and no array is overrun.

Inside the inner repeat loop, the guard `AV83PosVet > 495` breaks out as the existing comment says. That break only leaves the innermost loop. Control then falls back into the per-item loop: it still runs the trailing accumulation into `AV60CRMov2VlrOrg` and `AV69CRMov2VlrDesc`, calls `pr_default.readNext(24)`, and starts on the next item. The arrays stop growing, but later items are still read and processed after the cap. Totals and other state could then drift from what the arrays hold, and any code reached before the inner guard that touches position `AV83PosVet` probably needs a look.

The fix is to run the same `AV83PosVet > 495` check again after the item-level accumulation and before `readNext`, and break out of the item loop too. That way the current item's totals still finish updating. I keep the `if (true) break;` form to match the surrounding style, and I update the comment to say that both loops now stop. A test should feed in enough items to pass the limit and confirm that reading stops at that item, and that the totals match only the items processed.